Right now the print server answers every web page: it sends a wildcard allow-origin header and prints whatever any site opened in the till's browser posts to it. Only our POS and kitchen pages should be able to drive the printers from a browser. A request from another site's page should be refused and print nothing. Local tools that send no Origin should keep working. The tests also need to stop expecting the wildcard header, and should check that a request from a foreign page never reaches the printer.

The server currently adds an Access-Control-Allow-Origin header of "*" to every response and handles every path whatever the caller is. The test helper Send matches this: it asserts "*" on every reply and has no way to send an Origin header. The new rule is enforced on the server. The request's Origin is compared with the configured PosUrl and KitchenUrl, and any other origin gets a 403 with an error of "Forbidden" on every method but OPTIONS. So the helper has to be able to send an origin, and its header check has to follow the new behaviour. When the request is allowed, the header should echo the origin that was sent. With no origin it should be absent, and on a 403 it should also be absent.

I want the refusal in the handler, not just in the CORS header. Tightening the header alone would only stop a foreign page from reading the answer. The POST would still reach /print and the ticket would still come out. The test therefore has to check the printer output, not only the status code. I'll send a forbidden KOT print for bill 7 from a foreign origin and check the body for "Forbidden". Then I'll send an allowed GET /test for the Kot printer from a localhost origin as a marker. Received waits for that marker's "Status: OK", and then I check that "Bill#7" never appears. That ordering shows the refused job was dropped and not merely delayed. The localhost origin only passes if the fixture's configured POS or kitchen URL begins with it, so I still need to look at how the fixture sets those URLs.

For edge cases, callers without an Origin must still be served, because the existing tests and the tray tools send none. The optional origin parameter defaults to null, so every existing call keeps testing that path. The match is done with a trailing slash on both sides, so an origin that merely shares a prefix with the POS host should not pass. The comparison ignores case.

Elsewhere in this round, the server infers a KOT directive when no type is given but the printer is Kot. Response writes are wrapped so that a caller who has gone away doesn't throw. The tray test-print items now report failure. In the KOT filtering test I'm also adding an explicit null "notes" on an item, probably so that a null field is pinned as tolerated and the kitchen ticket still prints.